When a quick-connect or PIN-connect request reaches Connected, success is reported before the connected device's details are saved. If a listener reacts to the finish event by starting another connection request, that request can replace the pending device. The device that then gets saved is the wrong one, or none at all. Success should only be reported once the connected device's network info and IP have been recorded. A device that comes back without an IP address should not crash the lookup.

In the Connected case of both the quick-connect and the PIN-connect state handlers, FirstFinishEvent(ConnectionReqStatus.Connected) runs first and AddDirectDisplayDevice runs after it. The existing comment assumes this is fine because Reset does not clear the pending device. That assumption fails when the finish handler itself issues a new request: the pending device can be swapped before AddDirectDisplayDevice looks it up. The other request managers have the same ordering in their Connected paths. The reconnection manager also fires finish before P2PDisconnect, so a request started from OnFinish there would be torn down.

The fix I want is simply to reorder. AddDirectDisplayDevice runs first, then FirstFinishEvent, and the comment explains why. I could instead snapshot the pending device before firing finish and pass it along. That would touch the method's signature in every manager, while reordering keeps the existing lookup intact and makes "saved, then reported" the rule everywhere. The same reasoning applies to the failure path in reconnection: disconnect first, then fire finish. One thing still needs a look: whether anything in the finish handlers depends on the device not yet being saved. I probably expect not.

The device lookup loop calls devInfo.ipAddress.ToString() with no null check. A neighbor without an address would throw there and abort the save partway through. I'll add a null guard in both loops here and in the sibling managers' equivalent checks.

A test should pin down two things. First, SaveDeviceNetworkInfo is called for the connected device before the finish event fires. Second, a neighbor with a null IP is skipped without throwing.